The program's statics (feature lookup, update checks, wizard flags and so on) are reached through DotNetCommon.BaseApp, which inside DotNetCommon is the Application. Callers should reach them through BaseAppCore instead, so naming a feature or flag does not tie a class to the Application type.

Today this window's Title, Description and Icon getters each call DotNetCommon.BaseApp.GetFeatureByGUID(Id) and read BigNameWithTrial, Description.Value or Picture from the result, using null-conditional access so a missing feature yields null. The statics are moving onto DotNetCommon.BaseAppCore, with BaseApp left as the Application inside DotNetCommon. So every fully qualified DotNetCommon.BaseApp reference has to switch to BaseAppCore.

I considered relying on the global alias that maps bare BaseApp to BaseAppCore, but these getters spell out DotNetCommon.BaseApp, which the alias does not touch, so I rewrite the qualifier directly. The getters keep the same expressions and null-conditional chains, just with the new qualifier. The same edit is needed in the static usings, the CustomFolder alias and the other qualified calls such as IsUpdateAvailable, NextPressed, IsFeatureActivated and GetWizardCatalogTypeFromProjectType. Any remaining DotNetCommon.BaseApp references elsewhere still need a look. A test should check that Title, Description and Icon still resolve for a known feature id and return null for an unknown one.